Across the print forms, the locals that receive the first two out values of the dataset lookups (companyData.get, tab.getById, accountTitle.getById, taxingDistrict.getById, getSearchData, getByOrder) have misleading names. Depending on the form they are called companyId/companyVersion, pos/resultCount, uid/psw or sql/readerErrMsg. In one form they carry comments claiming they hold a corporate ID and a data version. Readers are led to think these calls return identifiers or credentials. They should carry one consistent name in every form that says what they actually hold, so the printing code is easier to read and maintain. Printed output must not change.

In this print handler the page routine declares two strings, companyId and companyVersion. The comments call them the corporate number ID and the corporate data version. They are passed as the first two out arguments to dataset.companyData.get, then reused for every later tab.getById, accountTitle.getById and taxingDistrict.getById call. That includes the own-book lookup before the amounts, the companion-tab lookup for the memo, and the totals loop for LINE_NUM_SEARCH rows. Nothing ever reads them after the calls. They exist only because the methods require out slots. The name and the comment make a reader believe a company ID is flowing through the tab lookups, which is not the case.

The cause is plain drift. Each form named these throwaway slots after whatever came to mind. The other print forms use pos/resultCount, uid/psw and sql/readerErrMsg for the same two positions. The same dataset API therefore reads four different ways. uid/psw even suggests a user ID and a password. What these positions probably carry is an error message and a log message from the data layer. I'll check that against the dataset method signatures before settling on errMsg and logMsg as the shared names. With those names each local matches its position, and a later reader knows what to inspect when a lookup misbehaves.

I am keeping the locals rather than switching to discards. A discard would hide the values completely, and whether the project's language version allows it still needs a look. A named local is also something a debugger can show. I also don't want to add a wrapper overload without the two messages. That widens the dataset API for a naming problem. Acting on the messages, such as logging them or failing the print, would change behaviour and is a separate decision. This work should stay a rename only.

The edge cases are mostly about not disturbing anything. Out parameters must still be definitely assigned before use. Declaring errMsg and logMsg once at the top and reusing them across calls satisfies that exactly as the old pair did. The order matters: errMsg goes in the first out slot and logMsg in the second, the same order in every form. That holds even where the declarations come in the other order, as in the form that declares logMsg before errMsg. Where a form has two page methods each declaring its own pair, both get the same names. The comments on the old declarations are wrong, so they go. I won't write new comments that claim more than the names already say.

Beyond this file, the same rename applies to the other print forms. That covers the one using pos/resultCount, the one whose makePrintData uses uid/psw around getSearchData, getByOrder and tab.getById, and the one with sql/readerErrMsg in two page methods. Any further forms that call these dataset methods with ad-hoc names should get the same treatment so the convention holds everywhere. A search for each old identifier should confirm none are left.

A test should show that printing is unchanged. Generate print data for the same book and account-title selections before and after. Check that page counts and each row's book name, account title, memo with the 《》 companion text, taxing district, debtor/creditor placement for kind 4, and running totals are identical. Beyond that, a clean build with no unused-variable or unassigned-out warnings shows the rename is complete.